Callers such as the listener follower and the sound options still expect a sound system with an init event, per-channel volume levels and a listener position. GameSound, which already loads the mixer, offers none of these. The wanted outcome is that GameSound.Instance lets the options code read and set master, music, sound and announcer levels on a 0 to 1 scale. Each change should reach the mixer right away. A late-starting sound object should announce itself so the options can move from the dummy backend to the real one. A listener component should be able to move the listener each frame.

Today GameSound's Start only calls RefreshMixerVolumes. That method lazily loads the "Sound/Mixer" asset with Resources.Load and keeps it in the static mixer field, but it never writes anything to the mixer. So nothing in GameSound holds per-channel levels or pushes them into the exposed mixer parameters. Other code is moving to GameSound.Instance. The listener component needs SetListenerPosition. The options system subscribes to OnInited while it sits on a DummySoundSystem, and it wraps the instance in RealSoundSystem, which probably reads and writes volumes.

I keep four private float levels, each defaulting to 1f, and expose them as MasterVolume, MusicVolume, SoundVolume and AnnouncerVolume. Each setter stores the value and calls RefreshMixerVolumes. RefreshMixerVolumes then converts the instance's levels through the existing getDb helper and calls SetFloat for "MasterVolume", "MusicVolume", "SoundVolume" and "AnnouncerVolume". I keep all mixer writing in that one static method rather than writing per setter. That way Start and every setter go down the same path, and the lazy load still happens first. The writes are guarded for both a null mixer and a null _instance, because the method is static and can run before the object exists or when the asset is absent. I still need to confirm that the mixer asset exposes parameters with exactly those names and that getDb handles 0 without producing something SetFloat rejects. OnInited is raised at the end of Start, after the volumes are applied, so a subscriber that swaps backends sees a ready instance. SetListenerPosition simply moves this object's transform, since the listener is this object.

A test should check a few things. A fresh instance reports 1 for every level. Setting a level returns the same value from the getter. OnInited fires once from Start with the instance. SetListenerPosition moves the transform. Calling RefreshMixerVolumes with no instance or no mixer must not throw.